Tasks read through the service agent come back wrong in two ways. A task with no due date or completion date gets a date value filled in instead of staying empty. A task added through the agent reaches the server without its type. The task list should show missing dates as empty, and added tasks should keep the type they were created with, so the agent matches what the server holds.

When the agent builds the add request from the TaskRow, it sets Status by parsing the TaskStatus name into the request's status enum, and it sets Subject, but it never sets Task.Type. The server then probably stores whatever default the request carries rather than the task's real type. TaskRow.Type is a string, so I can fill the request's type the same way as the status, with Enum.Parse into AddTaskRequestTaskType. A name the request enum doesn't know will throw, just as the status parse already does, and the add fails. I'd rather have that than send a wrong type quietly.

On the detail side, the loop that fills each task copies getTask.DueDate and getTask.CompletedDate straight into the row. The comment there says this relies on the response always carrying both dates. It doesn't: an open task has no CompletedDate. The serializer then leaves the DateTime at its default, and the row ends up with that value instead of DBNull. The response type has DueDateSpecified and CompletedDateSpecified flags, so I'll assign each date only when its flag is set and leave the column null otherwise. Tests should pin both cases: an open task lists an empty completion date next to a completed one that lists both dates, and a newly added task shows up on a fresh server read with the type it was created with.